In MoveYouBody, the pinch-zoom method in FeatureDlg, the two current touch positions are named player1 and player2. The names suggest players rather than finger positions, which makes the pinch logic harder to follow. Rename them to say what they hold, with behaviour staying exactly as it is.

MoveYouBody reads Input.GetTouch(0) and Input.GetTouch(1) positions into locals called player1 and player2. It feeds them to Vector3.Distance to get zoom, and compares that with zoom2, the distance between oldPosition1 and oldPosition2 from the previous frame. The name "player" is misleading next to comments that talk about two fingers. I'll rename the locals to touch1 and touch2, which match GetTouch and pair naturally with oldPosition1/oldPosition2. Nothing else in this hunk changes: the distance computation and its comparison stay as they are.

These are method locals, so the only uses I need to update are the Distance call right below and any later reference in the method body. I still need to check the rest of MoveYouBody, for example where oldPosition1/2 get reassigned, so no reference to the old names is left behind. This goes with similar naming cleanups in ShowStand, SkinDlg and ExchangeMethodsInfo. There is no behaviour change to test; a successful compile and a quick pinch in the editor or on a device is enough.